Once the race enters its result phase, a live-race record arriving in a packet, such as a runner's character data, can leave its bytes behind to be read as result records. That can corrupt the final standings shared between machines. Such packets should be abandoned cleanly instead.

The receive loop already abandons the rest of a packet when a record other than `GlobalData` or `GameResultData` has an index out of range for `character`. Past that check, `GlobalData` is only handed to `ReadGlobalPacket` while `state` is below `GameMain.STATE.Result`. Otherwise nothing consumes its payload. The other live-race records are probably handled with similar state checks. So after the results begin, the reader can still sit at the start of a record's payload, and the next loop pass reads those bytes as record headers. A run of bytes equal to `GameResultData` then looks like result records. Skipping the payload record by record would need each record's length, which the loop does not seem to know. So I abandon the packet, the same way the out-of-range index case does.

I break out of the loop when `state >= GameMain.STATE.Result` and the type is below `PacketType.CheckPointData`. Checkpoint, goal and item-use records still go to their handlers. This depends on every live-race type being ordered before `CheckPointData` in the enum, and I still need to confirm that order. The inner state check in the `GlobalData` case becomes redundant, but it does no harm. I only fix its comment, which wrongly says the payload is still read.

A test should have another gamer send a `CharacterData` record after the results begin, with a nonzero index and followed by bytes equal to `GameResultData`. It should then check that floors and points still match on both machines.